When an XYZ file's first data row starts with a negative coordinate (for example "-5,0,1"), the reader silently drops that row as if it were a header. The point is lost, which changes the grid and the minimum elevation. Rows beginning with a sign or a decimal point should be read as data.

In `XyzAscLettore`, the loop that skips leading lines discards every line that is empty or does not start with a digit. That works for text headers, but a number written as "-5", "+5" or ".5" fails the `Char.IsDigit` check. The first real point is then thrown away and reading starts at the next line. I plan to widen the test so that a line is also accepted as data when its first character is one of '+', '-' or '.'. I could instead try to parse the whole line as numbers, which would be stricter. Extending the first-character check keeps the loop's shape and behaviour for everything else, though, and I need to check that the parser later in the reader copes with signed and leading-dot values.

The tradeoff is that a header line beginning with one of those characters would now be treated as data. That seems unlikely for real headers. Blank lines and alphabetic headers are still skipped. The `LettoreXyz` path used by the test probably goes through this same skip logic, but that needs a look. The test should write "-5,0,1" followed by "5,0,2" and check three things: the file opens, the first axis of `Griglia()` is {-5, 5}, and `QuotaMin` is 1, which proves the negative row was kept.